Several methods store a value in a local variable only to return it on the very next line. This happens with the visitor-request collection, the background image lookups, and the initials getters. It is needless noise. Simplify these spots so they return the value directly, with the same behavior as today.

In this view model, one method builds an ObservableCollection<VisitorRequest> from result?.VisitorRequestDetails?.VisitorRequest. It assigns that to observablecoll and then returns it. Another method awaits GetImageTask.GetImage with the screen id and the stored screen version. It puts the result in bg and returns that. Neither temporary is logged, checked or reused, so they add nothing. The same pattern appears in other places. Two more image-fetching methods do it, and so do two initials getters that join the first characters of firstname and lastname. I want to clean them all up together so the code reads the same way everywhere.

The cleanup has to keep behavior the same. Returning the awaited call directly still awaits it inside the try block, so the existing catch (Exception) handlers still catch failures. I am not dropping the await to return the Task itself, because that would move exceptions outside the handler. The null checks, the fallback empty collection and ErrorMessage stay as they are. Existing tests for these methods should pass unchanged. Nothing new needs testing beyond that the return values are the same.